The terrain editing module is an empty shell. Its ActivateMode and DeactivateMode both throw NotImplementedException, and it has no UI wiring, so anything that tries to enter or leave terrain editing crashes. Players need to be able to raise or lower the ground they are looking at, within a reasonable reach, from buttons on screen, and the visible terrain should update right away. They also need a way to close the mode and return to normal play. This matters because shaping the land is part of building, next to placing structures.

Today both static entry points of TerrainEditingModule throw, so the module cannot be switched on or off. Activation should just ask the player controller for the terrain editing player mode, and I will use PlayerMode.GetTerrainEditingMode for that. Deactivation needs more care. It should only reset to an empty PlayerMode when the current mode actually includes GameplayModules.TerrainEditing. Otherwise closing terrain editing could wipe out some other mode the player has entered in the meantime. The placing modules disable themselves the same way through DisableMode, so the two stay consistent. I also guard against currentPlayerMode being null.

For the edit itself I cast a ray from the main camera's forward direction, limited to editDistance and to the terrain layer mask. Nothing happens on a miss, so pressing a button while looking at the sky does nothing. To find the chunk I take the hit point, work out a ChunkIndex from it and the chunk size, and look the chunk up in chunkCreator.chunkIndexToChunk.

Next the hit point has to become chunk-data cells. The local position is measured from the chunk's transform and shifted by half the chunk size, on the assumption that chunks are centred on their transform. I then scale it by dataSize over sizeOfChunk. A square of brushSize cells, floored and centred on that cell, becomes a Rect. That Rect goes to the sector keeper as an AffectedRegion whose posY is the hit height plus or minus heightStep. This reuses the keeper's existing region mechanism rather than writing height values by hand, although I still need to check that a null first argument to AffectedRegion is accepted. After that I mark the map dirty and rebuild the chunk at its current LOD.

There are edge cases I am not handling in this step. A brush near a chunk edge may cross into the neighbouring chunk, and only the hit chunk is rebuilt, so seams are possible. The dictionary lookup will also throw if the hit chunk is not in chunkIndexToChunk, and I should confirm that cannot happen for terrain colliders. A test should pin down several things: activation sets a mode containing TerrainEditing, and deactivation leaves an unrelated mode alone. A raise followed by a lower at the same spot should bring the region back to roughly its old height. A missed raycast should change nothing. The prefab also needs the raise, lower and close buttons assigned.